The converter misbehaves in several places. UBL output from XRECHNUNG3 has a wrong tax total, a wrong due date and unit texts instead of unit codes. ZUGFeRD 1.0 invoices with several positions lose a position's net price, and GTINs may not come through. With an output folder but no PDF, the XML does not stay in that folder. In a batch, one file's error or attached documents leak into the following files. A missing input file gives no clear message. Each of these yields wrong invoices or confusing runs, so all of them need fixing and tests.

Right now the UBL writer builds the whole TaxTotal, TaxSubtotal included, when it reaches record 151. TaxableAmount there takes nettosumme as far as it has been read, and the code comment says 149 must come before 151. The due date from the date pair goes through edi4allmain.dat2jmt, and what goes in is probably already converted, so the date comes out wrong. Record 073 copies the unit text as it is, so "Stück" and "Stunde" reach unitCode unchanged. I want the UBL to have exactly one TaxTotal with TaxAmount 202.73 and one TaxSubtotal with TaxableAmount 1067.00. I want DueDate to be 2024-03-31, and the unit codes to come from edi4allmain.mewahl, so C62 and HUR each appear twice.

For ZUGFeRD 1.0, the position agreement block holds the GrossPrice and NetPrice. It is built when 070 arrives after a 091. When the next 068 closes the previous position, that block may not exist yet if 091 came after the last 070, and then the price is lost. The fix is to build the agreement on 068 too, under the same rule as on 070. The test should check that both line items carry NetPriceProductTradePrice 425.0000 and 62.0000, and that GlobalID holds the GTIN from the first field of 068.

Batch runs share static state. adddoc, profil, zippassw and asc2zugferd211.auszip are not reset per file, and asc2zugferd3.start keeps its switches (sw002 through sw158, klammer*, ex, nachrart). So a file that names a 025 document pushes that document into every later PDF, and profil stays "PDF". Resetting these at the top of umwandeln and of start is better than running each file in its own process. It keeps the one loop, and the fields already have clear starting values. posara only grows and can stay as it is. For the test, the file that fails has to be the first one the folder lists, because only then can it poison the rest. The directory order is not something I want to assume, so I create the three empty files first, read GetFiles()[0], and make that one lack 002 and carry a 025 line. The test then expects exactly one FEHLER*.xml in the batch folder, and each other PDF must have only factur-x.xml attached, with its own ID.

When an output folder is given and a3=nein, file1 is just the folder path ending in a backslash. The embedding branch still runs and treats the XML as if a PDF were there. I add a check that file1 does not end with a backslash, so the XML stays where it was written. The test looks for one ausgabe*.xml in the folder and reads RE-2024-001 from it.

For a missing input file, the first pass opens a StreamReader on the path without checking, so it probably throws before umwandeln can log anything useful. Guarding that read with File.Exists leaves the logging to umwandeln. The test should make sure the last error.log line ends with ": Datei fehlt.asc konnte nicht gefunden werden."

The two-position edit lives in the test helper ZweiPositionen. It cuts the base invoice at the first 068 and adds two positions, one with Stück and one with Stunde, plus their totals, so the UBL and ZUGFeRD 1 tests share one input. The doc comments on asc2zugferd3 and on the profil note need wording that matches the new per-file reset.